When no command handler is registered, the exception's InvariantMessage is supposed to hold the culture-neutral text whenever the current UI culture is not invariant. Today it holds the localized text, because the lookup follows the current UI culture. Logs and diagnostics that rely on a stable, non-localized message get the wrong text.

The factory for the "no command handler registered" CommandsException first checks whether the culture on the Commands resources is not the invariant UI culture. Only in that case does it fill InvariantMessage, and the comment says this is about the invariant UI culture. The lookup calls ResourceManager.GetString("NoCommandHandlerHasBeenRegistered") without a culture argument. That overload resolves against the current UI culture, so under a localized culture it probably returns the same localized string as the normal message. The guard is then pointless and the invariant text is never captured.

The fix is to pass CultureInfo.InvariantCulture to GetString, which forces the neutral resource. That means adding a using for System.Globalization. I could temporarily switch the thread or resource Culture instead, but that is more intrusive and not thread-local-safe in intent. Other factory methods that set InvariantMessage the same way probably need a look too. A test should set a non-invariant UI culture that has a localized resource and assert that InvariantMessage equals the neutral-resource string and differs from Message.